The attribute outcome still reports its result in the old pass/fail vocabulary: Unknown, Pass1, Pass2 and Fail. Batch status and the pass, borderline and fail counters elsewhere now use None, Passed, BorderLine and Failed. The outcome should report in the same terms so that imported batches are judged and counted correctly.

ToPassFailStatus in AttributeEvaluationOutcome returns Unknown when Results is empty. Otherwise it takes the highest Index across the results: 0 gives Pass1, 1 gives Pass2, and anything else gives Fail. The batch mapper now seeds new measurements with PassFailStatusEnum.None. Tests expect Passed, BorderLine and Failed, with the batch counters tallying those values. So this method has to speak the same vocabulary. I am renaming the returned members one for one and keeping the mapping itself: worst index wins, 0 means passed, 1 means borderline, and any higher index means failed. Empty results still must not count as a pass, so they map to None.

The comments still mention Unknown, Pass1 and "indexes 0,1,2 give Fail", which does not match the code, so they probably need rewording. A test should cover the empty-results case returning None. It should also cover each index band: 0 gives Passed, 1 gives BorderLine, and 2 or more gives Failed. The ΔE theory at 0.5, 1.5 and 3.0 exercises the bands end to end.